The configuration item list shows the wrong creation date and time, or none at all, when the phone's language differs from the service's culture. On an en-GB device, for example, day and month can swap, or parsing fails and the row falls back to the default date. The Date and Time columns should show the item's real creation moment whatever the device language is.

`CreatedDateTime` is nullable, since the code checks it for null. Today it becomes a string through a plain `ToString()`, which uses the thread's current culture. That string is then parsed with `DateTime.TryParse` under the CsmCulture from `StaticData.Instance.ActiveServiceInfo`. When the device culture and CsmCulture differ, the text is written in one culture and read in another. A date like 03/04 gets its day and month swapped, and a day above 12 fails the parse, so the row shows `default(DateTime)` instead. The fix is to format `CreatedDateTime.Value` with the same CsmCulture that the parse uses, so both sides agree. I could drop the string step and format the value directly. I prefer to keep the existing `TryParse` with `RoundtripKind` and the default fallback, and to make only the formatting culture match. The Date and Time expressions have the same flaw, so both need the same fix. A null value still short-circuits to the default before `.Value` is read.

The test should set `DefaultThreadCurrentCulture` to en-GB, which probably differs from the test service's CsmCulture. It should then open the Configuration items list and check that the LT-0001 row's Date and Time equal the server's `CreatedDateTime`, read in en-US and formatted as dd/MM/yyyy HH:mm. It must restore the original culture in a finally block.